The ROI code names things poorly. The parameter that supplies the DICOM Pixel Representation value is called "pixPresentation" or "pixelPresentation", which hides what it sets. Loop variables are called "index" or "object1", and locals such as "ro", "col" and "pixel" are cryptic. The names should say what the values mean, with behaviour unchanged, so the code is easier to read and maintain.

In UpdateFusionROIDataset, the optional ushort parameter pixPresentation, which defaults to 0, is written straight into DicomTag.PixelRepresentation. Its name reads like "presentation", a different concept, so a caller could misread what it controls. I am renaming it pixelRepresentation to match the tag. UpdateDataSet in the scene class has the same problem with pixelPresentation and gets the same rename. While I am there, I am also giving the foreach variables ("index", "object1") and the cryptic locals in the pixel lookup clearer names. The renames change no logic.

There is one real risk. A parameter rename is not purely internal in C#, because any caller that passes it as a named argument, for example pixPresentation: 1, will stop compiling. I still need to search the callers of UpdateFusionROIDataset and UpdateDataSet for named arguments and update them. Positional calls and the default value are unaffected. No new test is needed. The existing tests should still pass, and it is worth confirming that PixelRepresentation is still written with the same value.